When a new week starts in a freshly launched game, the stadium's weekly reset saves zero drill caps over the caps the player had stored. Caps stored before the week turns over should still be there after the reset saves.

In PlayerStadiumManager's Start, the new-week branch calls refreshStadiumWeek without first reading the drill caps (zone7a–10aMilestoneCap) from PlayerPrefs. Only the else branch reads them. In a fresh process the fields are still zero, so the save inside the reset writes zeros over the stored caps. The same branch also clears newWeek only after the reset returns, so that save writes "true". My fix is to read the caps before the branch so both paths have them. I also want to clear newWeek before calling the reset. I'm not copying the reads into the reset, because hoisting them covers every path. I'll also add StopCoroutine calls ahead of the branch, since Start runs again on focus and on resume.

The test sets a locker name and a stored 7a cap of 60, then builds the stadium and runs one frame. First it checks that player1LocationPrefs is "PanelPlayerTray", which shows the reset's save ran. Then it checks that the 7a cap is still 60.